The vector addition visual draws the parallelogram wrong. One grey guide line runs from A's tip to A + B, which lies along the drawn B arrow, so the fourth side (from B's tip to A + B) is missing. The arrowheads also point sideways instead of along their vectors. Both make the visual misleading for learners.

Today vector A is drawn from the origin, B from A's tip, and the result from the origin to A + B. The two helper lines go from the origin to vectorB and from vectorA to result. The second one just retraces B, which already starts at vectorA and ends at A + B. The side that would close the parallelogram, from vectorB to result, is never drawn. I'll start that helper line at vectorB and correct the comment to match.

The arrowhead is a cone whose tip points along +Y. Quaternion.LookRotation(vector) only aims +Z at the vector, so every head sits 90° off. I could build the rotation some other way, for example FromToRotation(Vector3.up, vector). The smallest fix that keeps the existing LookRotation call is a local Rotate(90, 0, 0) after it, which tips +Y onto the old +Z. I still need to check that the sign of that 90 points the tip toward the vector and not backwards. The zero-vector guard stays in place. A test should check that each arrowhead's transform.up is parallel to its vector, and that the helper lines' endpoints are (0, B) and (B, A + B).